The list view's position-reset coroutine is not actually stoppable, and repeated reset requests can start overlapping layout coroutines. It can also fail when the cell list has not been created yet. Resets should run one at a time, be stoppable, and tolerate a missing cell list.

Right now the reset request starts `resetPosition()` whenever the component is enabled and its game object is active. It starts it even while an earlier run still has `resetPositionBusy` set, so several layout coroutines can run at once. `stopPositionCoroutine` calls `StopCoroutine` with a freshly created enumerator from `resetPosition()`. That is a different object from the one that is running, so it most likely stops nothing. Inside the coroutine, `cellList.Count` is read without checking `cellList` for null, which probably throws if a reset happens before the list exists.

My plan is to keep the `Coroutine` handle returned by `StartCoroutine` and stop by that handle. Stopping by method name would need a string-based start. When the handle is stopped, I also clear it and reset `resetPositionBusy`, because the coroutine's own cleanup never runs after an external stop. Otherwise the busy flag would block every later reset. I skip starting a new run while one is busy; the LateUpdate flag still covers layout in that case. I'll also guard `cellList` against null.

Tests should check three things. A second reset request while one is in flight starts no extra coroutine. Stopping clears the busy state so the next request starts. A null cell list does not throw.